The whitelist helpers leak resources. Every call to the remote API creates a fresh HttpClient that is never disposed, and every local database helper opens a new model context that is never released. Under steady use this can exhaust sockets and keep database connections open. Looking an entry up by its string value is also unreliable: the value goes into the URL path as raw text, so a value containing characters such as "/", "?", "#" or "," requests a different route. Calls should reuse connections, release database contexts, and send the value exactly as given.

Right now every method in `api.getData`, along with `putNewAsync`, `putModifyAsync` and the delete-by-id `init(long, …)`, does `new HttpClient()` and never disposes it. Only the response and its content are wrapped in `using`, and `putNewAsync`/`putModifyAsync` wrap only the content. Each client gets its own handler and connection pool, so a busy caller keeps opening connections that linger until the finalizer runs. The local data helpers have the same problem with EF contexts. `init`, `initAsync` and the modify `init` each do `new model()` and drop it. `byValue`, `byId` and `all` create an inline `(new model())`, query it and abandon it, so the connection is held until garbage collection.

For HTTP I'll put a single private static readonly `HttpClient` on the `api` class and have every method use it. Wrapping each per-call client in `using` is the other option, but disposing clients is what causes socket exhaustion in the first place, so sharing is the better choice. The shared instance must never be disposed, and none of the callers use `using` on the client itself. Every request builds an absolute URL from `globalConst.apiSrvCurrent()`, so no `BaseAddress` or per-call default headers are involved. The shared instance therefore carries no request state, and concurrent `GetAsync`/`PostAsJsonAsync`/`PutAsJsonAsync` calls on it are fine. One caveat is that a long-lived static client keeps pooled connections, so a DNS change behind the API host is picked up more slowly. Because the server address is resolved per call, a switch to a different server still works.

For the database helpers, a `using` declaration on each `model` is enough. The important check is that every return value is fully materialized before disposal. `FirstOrDefault()` and `ToList()` both execute the query while the context is alive, so the returned entities are plain objects afterward. If `db.whiteList` has lazy-loaded navigation properties, touching them after return would now fail. That probably doesn't apply, but I still need to check how callers use the results. The modify `init` keeps its `if (md != null)` check and Modified-state logic unchanged, and `SaveChanges` runs before the scope ends.

The URL problem sits in `getData.byValue`. Its doc comment admits the value is concatenated raw, so reserved characters change the route. I'll run the value through `Uri.EscapeDataString` and update the comment. That function also escapes the comma, which matters here because the comma separates the value from `authString` in the path. An unescaped comma in the value would shift the split on the server. A "/" becomes "%2F"; some servers decode that before routing, so I should confirm how the API side treats it. I'm not changing `byId` or the delete call because their arguments are numeric. `putNewAsync`/`putModifyAsync` interpolate `inc` through its `ToString` into the path. That needs a separate look, and I'm leaving it out of this change.

Nothing outside this file needs to change. The public signatures stay the same, and callers keep getting the same nullable results and the same error handling.

Tests should confirm three things. First, `getData.byValue` with values containing "/", "?", "#", "," and spaces produces a request path with those characters percent-encoded, and the value arrives intact at the server. Second, repeated API calls reuse one client rather than opening new connections. Third, the local `all`, `byId` and `byValue` return entities whose scalar fields are readable after the context is disposed, while `init`/`initAsync` still persist rows.